The Stock Transaction Enquiry misreports newly created stock items. When an item is set up with an opening quantity, the enquiry shows nothing carried forward and counts that quantity as a transfer. For example, a new jar entered with 6 on hand shows 0 carried forward and an end balance of 6. The opening quantity should appear as carried forward, and the transfer column should stay clear of it. The printed list should match the screen. Stock controllers read these columns to reconcile movements, so an opening quantity shown as a transfer makes them chase a transfer that never happened.

The enquiry SQL builds CF and CFCost only from rows dated before szFrom. Every in-period row then lands in whichever column its StoTransType belongs to. Transfers are taken from aTrf, which today includes StoRecvVoid. That enum member is value 16, and 16 is the type a new item's opening quantity is written with, so the enum member is being renamed to StoOpening. An item created inside the period therefore gets zero CF, and its opening quantity appears under TransferQty and TransferCost. Nothing is lost from the total, but the quantity sits in the wrong column, both on screen and on the printed list.

I want the CF condition to be either "dated before the period" or "an opening row within the period". I will build that condition once as szCF and reuse it for both CF and CFCost. Types already prefixes szPeriod to the type filter, so the OR's right-hand side is "in period AND type is StoOpening". Because AND binds tighter than OR, the whole thing wrapped in parentheses reads correctly. I still need to check that szPeriod begins with a space so that "OR" does not run into the column name. An opening row dated before szFrom is already caught by the date branch. An opening row after the period falls outside both branches, so it stays out of CF, which is right. I will take type 16 out of aTrf so the same row is not counted twice. I prefer this to a separate "opening" column: the report layout and its printout stay unchanged, and an opening quantity is exactly what "carried forward" means to the reader.

I need to confirm how BL is built. If it is CF plus the period columns, moving the row from TransferQty to CF keeps BL unchanged. If it is a plain sum to the period end, BL is unaffected either way. The other per-type column sets (sales, receipts, adjustments, voids) do not list 16, so no other column picks the row up.

Other places read type 16 as well. The average-cost routine should treat StoOpening as an incoming movement that sets cost, in place of StoRecvVoid. The Stock Cards summary should fold an opening row dated before @dtTo into OpeningQty and keep it out of InQty and OutQty, passing the type in as a parameter. The enum's summary comment should name 16 as a new item's opening quantity. Any other use of StoRecvVoid will fail to compile after the rename, which makes it easy to find, but each one still needs a look to decide whether it really meant an opening quantity.

The existing enquiry test creates an item with 6 on hand. It should now assert CF 6, TransferQty 0 and BL 6, and the printed line should read 6, 0, 6. A Stock Cards test should show the detail row typed as StoOpening. It should also show the summary giving an opening quantity of 4, an in quantity of 0 and a closing quantity of 4 for an item created with 4.